The space ring tool only works on Windows. Every path it uses has backslash separators: the save folder with its space.ring, the per-user .sav files and maps.txt, and the data/raw/items folder and mods.json. On Linux or macOS (for example under Mono) a backslash is an ordinary filename character, not a separator. The tool then fails to find or write its files, and the user list shows names with a "save/" prefix still on them. It should find, list and write the same files on every platform, with clean user names, and keep working on Windows as before.

Right now the Ring class keeps its file at "save\\space.ring". Its constructor checks that path with File.Exists and then reads the same path again as a separate literal instead of using the field. The code that rewrites the SpaceRing entry reads and writes "data\\raw\\items\\mods.json". SpaceRing_Load lists "data\\raw\\items" for *.json files. filename_save builds "save\\" + currentUser + ".sav". The User class and the Map class hold their own copies of the same kind of literal, for the .sav files and for @"save\maps.txt". On non-Windows runtimes none of these resolve as intended. A path like "save\\space.ring" is taken as one file in the working directory whose name contains a backslash, so File.Exists returns false and the ring silently starts empty.

The user-list code has a second problem. Directory.GetFiles("save", "*.sav") returns paths joined with the platform's own separator. The code then strips the literal "save\\" to get the user name. On Linux the returned path is "save/foo.sav", so nothing is stripped and the combo box shows "save/foo". The same pattern is in the User class where it builds its names list.

Windows accepts forward slashes in paths, so the smallest change is to switch every literal to "/". I could use Path.Combine everywhere, and it is arguably cleaner. But these are short fixed relative paths spread over several classes, and a plain forward slash keeps each change to one token while working on both platforms. For the user names, stripping any fixed prefix is the wrong idea. Path.GetFileName drops whatever directory part GetFiles returned, whatever the separator. I keep the existing Replace(".sav", "") as it is. It still removes every ".sav" in a name, as the comment in User says, and that behaviour is not what this change is about.

This has to touch every place that builds one of these paths, not just this file. The User class needs its filename property and its name-listing loop changed, and Map needs its maps.txt path changed. Directory.GetFiles("save", ...) has no separator, so it is already fine. I should still search the rest of the project for other backslash literals, such as the GetFiles call in User that produces dirs. The wait-read-then-reread pattern in Ring could reuse the filename field, but I leave it to keep the change focused.

A test should run on a non-Windows runtime with a save folder that holds a couple of .sav files, a space.ring and maps.txt, plus data/raw/items/mods.json. It should check three things. The user list shows bare names. An existing space.ring is actually loaded, so the level comes from the file and is not the default. Saving the ring rewrites the SpaceRing line in data/raw/items/mods.json rather than creating a stray file whose name contains backslashes. The same run on Windows should behave exactly as before.